The Figure Summary report shows the wrong 2D length for a 3D polyline that is not flat in Z. A straight 3D polyline from 0,0,0 to 30,0,40 reports its 3D length, 50, instead of its plan length, 30. Reports must give the true plan length for such figures.

Length2D in the curve support module decides between two paths by calling CrvObj.IsPlanar. When that is true, it takes the distance at EndParam, which is the curve's true 3D length. Otherwise it goes to a branch built on a Z vector, which probably projects the curve onto the XY plane. The trouble is that a planar curve is not always horizontal. A two-vertex 3D polyline always lies in some plane, and so does any tilted planar figure. Those cases take the first path and report 50 where the plan length is 30. What matters is whether the curve is flat in Z, so I compare the Z of GeometricExtents.MinPoint with the Z of MaxPoint. If they are equal, the plain length is already the 2D length. If not, the projection branch runs. The Z comparison is exact, so I still need to look at whether tiny float noise could send flat curves into the projection branch. That would only cost speed, not correctness, if the projection handles them too.

The current SummaryReport test uses a flat 2D polyline and checks for "60.0", which never reaches the faulty path. I switch it to AddPoly3d with 0,0,0 → 30,0,40 and match the Total Length cell to 30.000. A loose "30" match could hit unrelated text, so the pattern is tied to that cell.